The local variable holding the first start of a non-operating period is named `logResentDate`. That name reads like a misspelling of "recent" and suggests the newest log date, which it is not. It should be renamed to say what it holds, with no change in behaviour, so that readers of the missing-end handling are not misled.

When `endOfNonOperatingTimes` and `startOfNonOperatingTimes` differ in count, the code fills in one missing end. It takes `startOfNonOperatingTimes.First()`. If that date is today, it adds `DateTime.Now`. Otherwise it adds 23:59:59 on that same day. The value is stored in `logResentDate`, which suggests "most recent log date", but it is the first recorded start. I'm renaming it to `firstStartDate` in the declaration, the today comparison, and the `lastMomentOfTheDay` construction. All three uses sit inside this block, so no other code in the file refers to it.

This is a naming change only. The branch structure, the use of `First()`, and the end-of-day time stay exactly as they are. The name now makes plain which element is read. Whether the first start is really the right one to close is a separate question that still needs a look. A test should confirm that behaviour is unchanged. With a first start dated today, `Now` should be appended. With a start on an earlier day, that day's 23:59:59 should be appended.